Tapping the watchtower beside the dino lab does nothing today. Players should be able to open the watchtower's dialog, see its exploration zones, and send a free dino to explore one of them. The server must be told, the zone's timer should start, and the other zones should still offer exploring. Without this, the exploration feature cannot be reached in play.

Right now DinoLab only wires its house avatar to open the house dialogs. Nothing listens on the Watchtower child, so the tap goes nowhere. HouseDialogs has no branch that runs its watchtowerFlow for a watchtower target. The scene builder also never creates a watchtowerDlg. So I'll add a tap listener on the watchtower that opens "houseDialogs" with watchtowerDlg as the target, add a branch that runs watchtowerFlow, and build the dialog next to the healing shrine's. The zones probably need the server's discovery list, so TribalInfoObject has to parse "discovery" from the tribe JSON.

Inside the explore flow, the dino is picked with only a level check, so a dino that is already exploring could be sent out a second time. I'll require discoverId < 0 and set the dino's discoverId once the server accepts the explore. The test should start the game and tap the watchtower. It should then check that the dialog is showing, tap Zone1's ExploreButton, and confirm that exactly one startDiscover call with discoverId 1 goes out. Last, it should check that Zone1's time reads around 59 minutes, that its button hides, and that Zone2's button still shows.